Scene and frame images are sometimes left with their files held open when loading fails, so the folders cannot be renamed or deleted. Drawing, resizing and saving also leave graphics objects undisposed. The timer reading can come back wrong. Files should always be released and elapsed times should be correct.

When a scene's picture is loaded, the code opens a FileStream on the first file, adds Image.FromStream(fsm) to aImageList under the scene path, and then calls fsm.Close(). The comment above it explains why a stream is used at all: the folder must not stay in use. But if FromStream or Images.Add throws, Close is never reached and the handle stays open, which is exactly the lock the comment is trying to avoid. I'll wrap the stream in a using block so it is closed on every path. The key-reuse comment moves inside the block unchanged. A test should load a scene with a corrupt image file and then delete or rename the scene folder.

The timeGetTime import is declared to return long, which is 64-bit in C#. The winmm function returns a 32-bit DWORD, so the upper half of the value is not defined. Declaring it as uint matches the real width. Callers that subtract start times probably need a look, so the arithmetic still works with uint and with wraparound.